Deleting a material inbound or consume record leaves the material's InCount, OutCount and Count wrong: the deleted record's quantity is still counted. The totals must fall when a record is deleted, and tests need an easy way to delete a record through the test host.

The local event handlers rebuild the totals from scratch. They sum Count over every record of the material except the one in the event, then add that entity's Count back. This is right for create and update, where the entity may not be persisted yet. On a delete event it puts the removed quantity back into the total, so InCount or OutCount never drops. I would rather not split the handlers per event type. Adding the entity's Count only when the event is not EntityDeletedEventData keeps a single recompute path for both the record handler and the consume handler.

To exercise this, the test ModuleHost needs a helper that deletes a record in a fresh scope, like InsertAsync. It fetches the record by id with GetAsync, deletes it with autoSave so the handlers run, and returns the record. The tests should delete one record after inserts and check the exact (InCount, OutCount, Count) tuple that results, for both the inbound path and the consume path.